When a header is painted through DrawHeaderEx with a content rectangle smaller than its bounds, the header ring should still be drawn along the outer bounds, as plain header painting does. Every painter should behave this way, so headers with inset text keep their full border.

The painter test already loops over the painters, draws a header on a 40×20 canvas and checks the colours it expects: the ring colour from HeaderRings at pixel (0, 10), the fill from HeaderFills further in, and the blue text colour near the left edge. All of those calls use a single rectangle. DrawHeaderEx takes two, the bounds and a content rectangle. The risk is that some painter draws its ring around the content rectangle instead of the bounds. A header whose text is inset would then lose its outer border, or have it drawn one ring too far in. I still need to check how each painter's DrawHeaderEx uses the two rectangles, and fix any that frame the content rectangle.

For the test I extend the existing per-painter loop. It should call DrawHeaderEx on a fresh 40×20 canvas, with bounds of (0, 0, 40, 20) and content of (2, 2, 38, 18). The other arguments are the same as before: the borders from P.HeaderBorders(0), normal state, left-justified and vertically centred "Ab", blue text on red. The test then asserts that pixel (0, 10) is in the ring colour. That pixel lies outside the content rectangle, so only a ring drawn on the bounds can colour it, and this is exactly the behaviour to pin down.